The J44 test of mating with the mate stops once the dog is pregnant, so nothing checks what happens after that. It never covers the birth, the notice to the mother's owner, fetching the baby dog, or giving the baby to another player by its exchange code. The test should follow the whole path: the pregnancy ends, the dog goes back to married, the owner gets a baby she can hold for a while, and a second player who redeems its code ends up with that dog. Until then, a break anywhere after pregnancy goes unnoticed.

Today J44 starts a house, brings in Bella as an OtherPlayer, marries her to Max and mates them. It then asserts two things: FirstDog's MarryState is Pregnant, and Bella received ID_LS2C_NotifyDogCopulation. The pregnancy never ends inside the test, so the birth and everything that follows is never run. The server's pregnancy time is probably long, so I shorten it with server.World.Pregnancy set to two seconds. I keep it above zero, as the nursery test elsewhere does not, so the Pregnant state still exists long enough to be asserted before the birth.

After the existing checks I step Bella until two things hold: FirstDog is back to Married and she has received ID_LS2C_NotifyDogChildBirth. Waiting on both at once avoids a race between the state change and the notice. Bella then sends C2MS_GetBabyDog. I wait for ID_MS2C_GetBabyDogResult and read from it a success byte of 1 and then a PtUserBabyDogInfo. The hold period, BirthTime plus HoldDays, should still lie in the future, since a baby that has already expired could not be handed over.

Last, Anna, the main session, redeems the baby with Net.ExchangeBabyDog(baby.ExchangeCode). I step until her DogList holds two dogs and check that the second dog's DogItemID matches the baby's DogItemID. This pins the whole chain: the birth, the mother's owner holding the baby, and the transfer by exchange code. I rename the test to say this.